When a command checks that the required properties are present with the expected types, a property that exists but holds a null value makes the check throw instead of failing. A null value should count as a mismatch so that the check returns false cleanly.

The loop goes over propertiesToCheck and, for each key, first asks whether properties.Match finds it. If it does, it calls GetType on properties[key].Value and compares the result exactly against the expected Type. When the property is present but its Value is null, the Match check passes and GetType is then called on null, which throws a NullReferenceException. The existing comment says plainly that this happens. A null has no runtime type, so it can never equal the expected type, and treating it as a mismatch fits the strict comparison already used.

I'll add an explicit null test between the Match check and the GetType call. Short-circuiting then sets areAllPropertiesPresent to false and breaks, like any other mismatch. I'll also reword the comment to match. The exact-type comparison stays the same. A test should cover a present-but-null property and expect false with no exception, and a present, correctly typed property should still pass.